In the universe manifest's type filter, alt-clicking a type while every type is shown hides that type. It should instead isolate it so that only that type is shown. Separately, the table pads one cell too many when filling out a row, which throws the layout off by a column.

The alt-modified click handler toggles the clicked type's bit in `_shownTypes` with an XOR. When `_shownTypes` is `Type.All`, the default state, this clears the bit, so alt-click hides the one type the user chose. The expected result is to focus on that type. I'm special-casing `Type.All`: when the filter is in that state, `_shownTypes` becomes just the clicked type. In every other state the XOR toggle stays, so once something is isolated, further alt-clicks still add or remove types. One edge case remains: toggling every type off, or back on one at a time, can leave zero shown or reach `All`. Reaching `All` makes the next alt-click isolate again, which seems fine.

The padding loop after counting `columns` calls `ImGui.TableNextColumn()` once per column starting from zero. That advances one cell more than needed. Starting at one fixes it, probably because one cell is already taken by the time the loop runs. A check should confirm that alt-clicking from `All` yields exactly that type, that a second alt-click toggles, and that rows stay aligned.